The MDE document builder no longer compiles against the current Sage 100 integration and OfficeLine libraries. Several helpers and enums it relies on have been renamed or moved: the accounting-handover reset, the DMS helper, the quantity-type enum `ArtikelMengenart`, and the schema check for extended framework contracts. The builder must build again and behave exactly as before. A target document that is loaded is still reset for accounting. Quantity conversion factors still land in the right fields. Contract handles are still cleared where the extended schema exists. Temp files are still skipped without a DMS connection.

The builder currently calls `AbfBelegPelriroHadler.ResetFibu` when it loads an existing target document. It switches on `Renlarex.OfficeLine.Engine.ArtikelMengenart` to decide whether a derived factor goes into the Lager, Handel or packaging conversion field, and it passes the same enum to `SetMengeart`. It calls an unqualified `DataSchemaHelper.ErwRahmenvertraegeExists` to decide whether to drop the framework contract handle. It opens an `AbfDmsHelper` to write a DMS temp file. In the libraries we now build against, these names no longer resolve as they did.

For each broken reference I point to where the type now lives, and I touch nothing else. The reset helper and the DMS helper now go by the `TelrirelBelegPelriroHadler` and `TelrirelDmsHelper` names. `ArtikelMengenart` now sits under `Renlarex.OfficeLine.Data.Entities`, so I reference it there with the full namespace.

`DataSchemaHelper` is probably ambiguous now, since more than one imported namespace may provide a type by that name. I qualify it fully as `belnetor.Shared.Data.Data.DataSchemaHelper` instead of adding a using directive. A new using could pull further colliding names into a large file, while the full qualification pins this one call and changes no other resolution. The same logic applies to the enum: fully qualifying each case label keeps the switch readable and avoids importing a whole namespace for four uses. I could also have added aliases at the top of the file. But the file already uses fully qualified enum references, so I stay with that style.

The edge cases are about not changing behaviour. The switch still has to put the factor into `UmrechnungsfaktorLagerME` or `UmrechnungsfaktorHandelME`, or keep it relative to the Handel factor for the packaging unit, with a Handel factor of 0 treated as 1. The enum members must keep the same meaning in the new namespace, which is worth confirming there. The `ArtikelMengeneinheit` call to `SetMengeart` keeps the same `umHLME`/`umVKME` fallbacks. Where the extended contract schema exists, the contract handle is still set to 0 and the method still returns early. The DMS block still returns when `ConnectionDefined` is false.

Other builders and pre-builders move in the same step, for example to the fully qualified `RueckmeldungEngine.Tools.PauseGet` and a local storage-method check. The remaining files that still use the old helper names or the old enum namespace need a look so the whole project builds together. A test should check:
- a loaded target document gets its accounting handover reset;
- each `Mengenart` writes its factor to the correct field, including the packaging example where 24 over a Handel factor of 6 stores 4;
- the contract handle is zero when the extended schema is present;
- no temp file is written without a DMS connection.